The title screen's version popup shows the newer version and its changelog, but it gives no way to act on it. Players should be able to open the update page from the popup without the game quitting. They should also be able to dismiss a version so the popup stays away on later visits to the main menu.

Today the VersionChecker on the main menu fills versionAvailable and versionChangelog in its popup. The existing test only checks those labels. In the scene setup, the popup has no Update or Skip buttons. I want an Update button that is a UIButtonApplicationAction set to OpenURL, wired to the checker's applicationAction so it probably gets the server's updateUrl. I also want a Skip button that sends SkipVersion to the checker and uses a UIButtonControlledObject to deactivate versionPopup. Using the existing button components keeps the scene consistent with other menus and avoids special-casing the checker. Whether VersionChecker remembers a skipped version, and how, still needs a look.

The test sets updateUrl on the fake server and clicks Update. It captures Console.Out and expects "[OpenURL] http://update.example/". It also asserts that EngineLoop.QuitRequested stays false, so opening the URL does not quit the game. It then clicks Skip and asserts the popup is gone. Finally it resets the static _checked flag and builds a fresh MainMenu host, and checks that the popup stays hidden for the skipped version.